The championship setup fills the per-country ranking tables, both the real-world ranks and the local in-game ranks, using bare array indices from 0 to 23. A trailing comment is the only thing saying which country each index means. That makes it easy to give a country the wrong rank without noticing. It also means any reordering of the country list would silently scramble the tables. I want each assignment to state which country it is for in the code itself, so the tables can be checked by reading them. Every country must keep exactly the rank it has today.

Right now the setup method ends with two blocks of assignments, one into countryRanksActual and one into countryRanksLocal. Each line writes a rank into a literal index and carries a comment such as "//india" or "//korea rep" as the only link to a country. The same method already looks up countryNames and plCountryButs by persistData.plCountry.id. So the country id is clearly the shared key across these arrays, and the rank tables are the one place where that key is spelled as a raw number.

The need is readability and resistance to mistakes, not a behaviour fix. The literals are hard to check. Korea Republic sits at index 13, but its line is grouped at the end next to Sweden, UK and USA, while Netherlands at 14 appears in the middle group. Someone reading in order could easily assume the indices run sequentially and misplace an entry. If the country ordering ever changes, every literal here has to be found and fixed by hand, and a comment can drift from the number beside it without anything catching it.

I'll index both tables with named country-id constants such as CID_INDIA, CID_KOREAREP and CID_NETHERLANDS. That makes each line self-describing, so the trailing comments become redundant and can go. I could instead build the tables from a data structure keyed by country name, or look up the index through countryNames at runtime. That would be heavier than needed and would tie ranks to display strings, which may be localised. Named integer ids match how persistData.plCountry.id is already used, and they keep these as plain array writes. I'll keep the three visual groupings, including Korea at the end, so the two tables still read in parallel.

Every constant must resolve to the exact literal it replaces: Australia 0 through Hong Kong 9, India 10, Israel 11, Japan 12, Korea Republic 13, Netherlands 14, Norway 15, Poland 16, Portugal 17, Romania 18, Russia 19, Singapore 20, Sweden 21, UK 22, USA 23. Czech Republic at 5 is the other name to check, because the comment says "czech" while I'll name it CZECHREP. I still need to confirm where these constants are declared and that their values match this order. If any are missing, they have to be defined to these values. Since no other file is touched, they probably already live in this class or somewhere it can reach, but that needs a look.

The rank values themselves stay identical. The actual table keeps China 1, Germany 2, Japan 3 and so on down to Norway 60. The local table keeps its own values, for example UK 13 and USA 23. I'm not changing array sizes or the opponent-selection logic in setCountryOpponent, which follows. Every index from 0 to 23 is written in both tables today, so no slot should be left at its default afterwards. Swapping the order of statements or mistyping a constant name would be the realistic way to break that.

A test should pin down that, once this setup runs, both countryRanksActual and countryRanksLocal hold exactly the same value at every index 0 to 23 as before. The simplest form is a full expected array for each table. A cheaper guard is to assert that each CID_ constant equals its expected integer. That would catch a bad constant value even where the rank numbers happen to look plausible.